The mesh optimizer breaks on meshes that carry no vertex colors. It indexes the source color array for every kept vertex, so a mesh without colors makes the optimization fail instead of producing an output mesh. Meshes without colors should optimize normally, and their optimized result should simply have no colors. Separately, the debug PNG writers leave their temporary textures alive after saving, which leaks memory every time they run, and that should stop.

While compacting vertices, the loop copies vertices[i], uvs[i] and colors[i] into the ValidVerts arrays for each valid vertex. Then it assigns ValidVertsColors to optimizedMesh.colors. A mesh without vertex colors probably returns an empty colors array, so colors[i] throws an out-of-range exception during the copy. The fix is to check colors.Length > 0 before copying each color and before setting optimizedMesh.colors. I want to skip the assignment entirely when there are no colors. Assigning a default-filled ValidVertsColors would give the optimized mesh a color channel that the source never had. I should still look at how ValidVertsColors is allocated to be sure that stays harmless when there are no colors. I am not guarding against a color array whose length is nonzero but doesn't match the vertex count. Unity should not produce that case.

The three PNG debug writers (output.png, output_a.png, outputz.png) each create a texture, encode it and write it to disk, but never release it. In the editor these objects pile up. I'll call DestroyImmediate(texture) after File.WriteAllBytes in each one, because this runs as editor tooling where Destroy would be deferred. To test this, I'll optimize a mesh with no colors and check that it finishes with an empty colors array. I'll also optimize a colored mesh and check that the color of each kept vertex matches its source vertex.